The SCP-1762 chamber has two bugs. Its door-open music cue plays when the chamber lever is pulled closed instead of when it is opened. Its pressurize sequence starts a coroutine that waits for the song to end, but keeps no handle to it, so that coroutine can't be stopped later. Both should behave as intended.

In OnChamberDoorToggled, the guard checks `newLeverState == LeverState.closed`. Its own comment describes the first close of the lever, but the flag is named `chamberDoorOpened`, so the check is inverted. The flag and the door-open music only make sense on `LeverState.open`. I'm changing the comparison and the comment together. The `!saveData.chamberDoorOpened` check still keeps it one-shot. Closing the lever first no longer consumes the flag, so a later open is no longer silenced, and a test should pin that.

In the pressurize path, the code sets `waitForSongRoutine.IsRunning = false` and then calls `Timing.RunCoroutine(_WaitForSongToFinish(47))` without storing the result. The field still points at the old, stopped handle, so any later cancel through the field misses the live routine. The fix is to assign the new handle back to `waitForSongRoutine`. Other places that stop or check that field probably rely on this and still need a look. A test should also confirm that the field tracks the running coroutine after pressurizing.